The "type" command sends keystrokes even when no text field has keyboard focus, so the text goes nowhere unless the operator first clicks into a field. Typing should behave the way a player would: focus the first visible input or password field if nothing holds the keyboard, then type.

Right now the "type" case calls Engine.Type(rest) and then Settle(). Nothing ensures a field owns the keyboard, so after starting the game or opening a dialog the keystrokes are probably dropped. I'll route the case through a small Type helper, the same way "click" already goes through its own Click helper. The helper looks in Engine.Drawn for the first control whose Kind is "field" or "password", clicks its centre only when Engine.KeyboardTaken is false, then types and settles. Because I check KeyboardTaken first, a field the user already clicked into keeps focus and is not replaced by the first one. When no field is drawn and nothing has focus, it still just types, which matches the old behaviour.

KeyboardTaken and the field/password Kind values probably come from the engine side, so I need to make sure they exist and are set correctly there. A test should cover typing on a screen with a single unfocused field and check that the field receives the text. It should also cover the case where the second field already has focus and check that it keeps focus.